The CRM account-selection form cannot expand the account-selection definitions a user has entered into the actual list of chart-of-accounts entries. This step needs to work so that the form shows which accounts the '+'/'-' mask, range and chart-of-accounts rules select for the company's period.

When dsWybKont.FKWyborKontDef has rows, the form builds a fresh DSWybKont and turns those rows into Infra.NFK.FKWyborKontDef objects through Narzedzia.DataTable2Obiekt, using FKWyborKontDef.DataRow2FKWyborKontDef. It then passes them to cZarzadzanie.DajKontaWgDefinicji with a null reporter, and the accounts land in FKWyborKontRozwiniecie. The generic converter lives in Infra.Bazy.Narzedzia, and the new library code calls it by that full name. Inside namespace CRM, the bare name Narzedzia probably binds to a different class or is ambiguous, so the call does not resolve.

I could add a using for Infra.Bazy at the top of the file. That could pull in other clashing names for the whole file, though. Qualifying this one call keeps the fix local and matches how the library calls the helper.

A test should load definitions in which a '+' mask is followed by a '-' range. It should check that the expansion table holds exactly the accounts left after applying the definitions in Lp order. I still need to check that the RaportPostepuRozszerzenia helpers accept a null reporter.